Calling the synchronous Connect() on the traffic light device fails instead of connecting, so a light cannot be reconnected after Disconnect(). Invalid settings, such as an empty host, also need to come back as a clear error on LastError while the device stays NotConnected.

Connect() currently takes the task from ConnectAsync() and calls RunSynchronously() on it. A task returned by an async method is promise-style and already running, so RunSynchronously() throws InvalidOperationException and the synchronous path never works. Calling ConnectAsync().Wait() directly would fix the exception. However, if Connect() is called from a thread with a synchronization context, it could deadlock when the continuation tries to resume there. Wrapping the call in Task.Run and then waiting avoids that, because ConnectAsync then runs without the caller's context.

InitLightSwitch appears to return an error string when setup fails, and GetCurrentStatusAsync ignores it and goes on to query the lights. It should assign that error to LastError and return early. I still need to check that ConnectAsync also reports the validation error and leaves the status NotConnected.

The tests should pin down two things. First, a light that was disconnected reconnects through the synchronous Connect() and reports Connected. Second, when Host is empty, ConnectAsync leaves the device NotConnected and sets LastError to exactly what settings.Validate() returns.